Combo boxes filled from an enum misbehave when the enum has aliases, meaning several names for the same value. Each shared value appears once per alias, and its label can come from whichever name the runtime picks, not the one the code reads back elsewhere. Each value should appear once, labelled by its first declared name, for both ComboBox and ComboBoxAdv.

FillComboWithEnum loops over Enum.GetValues(typeof(T)), and that returns one entry per declared field. An enum with aliases therefore yields the same underlying value more than once, and the combo gets duplicate items. AddOneElement then labels each item with Enum.GetName(typeof(T), type). For a shared value, GetName does not promise which alias it returns. The displayed text, and any resource key built from typeString when an enumName is given, can then differ from the name used in other places. EnumUtils.FirstName<T> already settles this by walking the declared fields in order, but it needs a `struct, Enum` type argument, and here the value arrives boxed as object.

I'll add a non-generic FirstName(Enum) that reads fields from value.GetType(), and the generic overload will forward to it. The fill loops will run Distinct over the boxed values. Equality on boxed enums compares the value, so aliases collapse, and the order GetValues gave is kept. Both AddOneElement overloads will cast to Enum and call FirstName. Bindings that show enums through ToString have the same problem, so a small converter belongs with this. A test should use an enum with two names for one value and check that there is exactly one item, labelled by the first declared name.